Orders that a restaurant delivers with its own staff arrive without a courier. Today such an order comes back with no items at all, because the missing courier stops the conversion partway through. The failure is only logged, so the caller gets a half-filled order and never learns that anything went wrong. In the other order format, line totals are computed from the wrong price field and the status mapping reads a field that may not be there. Self-delivered orders should convert fully with an empty courier name, totals should match the line price, and real failures should reach the caller.

The first converter fills the order from the client address and then reads ınformation.courier.name. It then loops over ınformation.products to build orderItems. When courier is null, that read throws before the loop runs. The catch logs through MineTra.Hata.YKHata.Kaydet and swallows the error, so the method returns an order whose orderItems was never assigned. The comments in the code describe this as intended, but a self-delivered order is a normal case, not an error. I will read the courier with a null-conditional and fall back to an empty string for KuryeAdi. The items then get built as usual, and the comment will say why the courier can be missing.

Swallowing errors is the deeper problem. A partly filled object cannot be told apart from a good one. So both catch blocks keep the logging and then rethrow. I could add a success flag or return null instead. But that would make every caller check a new signal, while an exception is already what the failure is. This does change the contract. Every caller of both methods probably needs a look to be sure it handles the exception, which is likely why other files change too. The summary comment on YNewOrderInformation also needs updating, since it says a missing member is caught and logged.

YNewOrderInformation has two bugs of its own. The switch reads ınformation.status. The input is dynamic, so a member that does not exist with that exact name throws at run time. I will switch on orderInformation.Status instead, which is probably set earlier in the method from the input, so the "325" to "İleri Tarihli" mapping runs on a value we already hold. The line total uses item.product.Price, but Fiyat on the same line uses item.Price. I will make Toplam come from item.Price times item.Quantity so the two agree.

Tests should cover several cases. A first-format order with a null courier should give an empty KuryeAdi and a full orderItems list. A present courier should still fill in its name. When a required member is missing, the exception should reach the caller rather than return an object. In the second format, each line's Toplam should equal its Fiyat times Quantity, and status "325" should map to "İleri Tarihli".